An effect whose stage has no clip for some rotation (for example, a beehive's dust intro drawn only facing down) misbehaves when started at that rotation. That stage should simply show nothing, and the effect should still end, play its closing stage and remove itself.

Right now, for each stage index, SpriteEffect adds all four "R{rotation}_{index}" keys to animationDict, whether or not the clip was assigned. It then hands the dictionary to animator.SetAnimationClips with 15. A stage left without, say, animationR90 still gets an "R90_0" entry holding null. Starting the effect at 90 then probably makes the animator try to play a null clip, which likely throws or stalls the stage sequence. I'll add each rotation's key only when its clip is non-null, so an unset rotation has no key at all. I considered falling back to another rotation's clip, but that would draw art facing the wrong way. An absent stage should stay blank.

I still need to check that SpritesheetAnimator treats a missing key as "nothing to draw" rather than failing the lookup, and that EndEffect moves on to the next stage from that state. A test should build three stages: the first played once, the second looping, the third played once. The first stage has no R90 clip. After StartEffect(90), the renderer's sprite should be null. After EndEffect it should be set. A few frames later the GameObject should be destroyed, with no exceptions logged.